For straight MEP elements, the face-plane dictionary stores the plane at the run's end point under the Top orientation key. Callers that ask for the front or end face get the wrong plane, or none. The end plane should sit under the key that matches its meaning.

The method builds a dictionary of planes keyed by RevitOrient from the element's line. The start point, GetEndPoint(0), with normal dirFront is stored under Back. The end point, GetEndPoint(1), with normal -dirFront faces back along the run but is stored under Top. Top should describe a side face across the run, not an end cap, and the comment even documents this odd choice. The Back and Front pair is the natural pair of end planes, so I'll store the end plane under Front and update the comment to say so. Reworking the normals is a different option, but it isn't needed: the geometry is right and only the key is wrong.

Edge cases follow from this. dict.Add throws if Front is already added later in the method, so I need to check that Front isn't assigned elsewhere. I also need to check whether Top is supposed to hold a real top-face plane further down. Callers that currently read Top to get the end cap will need a look and probably a switch to Front. A test should assert that Front holds a plane at GetEndPoint(1) with normal -dirFront, and that Back still holds the start plane.